The select-scene test stops at checking that customised colours and pattern are saved. It never checks that reopening the trombone workshop shows the saved colours, with each slider label reading its slider's value. It also never checks that the player can still leave for level select after cancelling. Cover that round trip.

The existing test edits colours in the workshop, then reads the temp save and finds custom colour r at 40 and pattern 3. What nobody checks is the path back in: saveAndExit closing the window, showTrombWorkshop opening it again, and the sliders being filled from the save. A slider could hold 40 while its CustomTrombSliderScript label still shows something stale, because the label only changes when updateSliderLabel is called. The scene setup probably needs the label script on each colour slider and listening to its value. It also needs the customizer placed on the workshop window itself, so that activeSelf means "the window is open".

The test replays the same edit script. It saves and exits at 16, reopens at 17, and then asserts three things: the customizer is active, color_sliders[0] is 40, and that slider's slider_val text is "40". A second replay cancels at 18 and presses Return at 18.6. It then checks that the last scene is levelselect, which shows that cancelAndExit hands control back to the character select.